The version enum in PELDAVIK.WFM.API.Enums stops at the 2019 hotfix releases, yet services gate behaviour on later versions such as Version_5, Version_10 and Dublin, and the parser uses many other names for the same releases. Those services should compile against this one enum and their version comparisons should behave correctly, so every name used for a version must resolve to a value in the right order.

Right now the enum runs up to V2019_2_0_2 = 13, with FailedToParse and Unknown at the top of the int range so they compare greater than any real version. The configuration service and others compare the current version with >= against names such as Version_5 and Version_10 that come from Shared.PELDAVIKVersion, and those names have no counterpart here. I'm adding the later generations after the existing values, from 14 to 20, in the order the gates assume: V2020_2, Version4, v4_3, Version_5, Version_10, Dublin, _2022_1. I don't know the actual release numbers, so the doc comment says the order comes from where each gate sits among the API generations. The configuration service then switches to the Enums type, and other references to the Shared enum probably need the same switch. Whether the Shared enum itself can go still needs a look.

For the other names (V2019R3, TenX, PELDAVIK2017_1, Undefined, MASTER_RELEASE and so on) I'm using enum aliases with the same value, not a lookup table inside the parser. That way the services and the parser can use their own spelling and still compare equal. The cost is that ToString on an aliased value may return any one of its names, so nothing should depend on the name coming back. Tests should check that the new values are ordered, for example Version_5 < Version_10 < Dublin. They should check that aliases equal their targets, such as TenX == Version_10 and Undefined == Unknown, and that FailedToParse and Unknown still compare above every real version.